The Game scene as built for the example host has a game manager and a hidden duty summary but nothing else a shift needs. There is no start-duty button, clock, news strip or back button, no pause/play/fast controls, no reports or units tabs, no console, and no unit, report, route-line or row prefabs to spawn. The incoming-call button and the report window are missing too. As a result a duty shift and its calls cannot be started, played or checked end to end. The scene should provide the full duty HUD and call flow, wired the way the game expects.

Right now `Build` creates the camera, the prefab sets, a `GameManager` with a `dutySummary` object that starts switched off, and then the management UI. The game manager's call and report flow now relies on scene pieces that do not exist. `addReport` pushes a panel through `ReportsTab.instance.tabController.addPanels("ReportPanel", ...)`. `createReportBase` spawns "ReportBase" from `PrefabsDatabase`. `isRollingConversation` and `startCall` go through `newCallButton`. Without those objects the first report or call would fail, so the scene has to supply them.

I'll put the duty HUD in its own static helper, `Duty(game, set)`, next to the existing one that fills a `PrefabsSet`, and reuse the same `C`/`N`/`Btn`/`Off` helpers. That keeps `Build` readable. It also lets the prefab objects be added to `prefabs.PrefabsSources[0]` the same way the other helper does it, with `EngineHost.MakePrefab` over a list. The prefab names have to match what gets spawned. "ReportBase" and "ReportPanel" are used by the manager. "PoliceBase", "UnitPanel" and "PathLine" are probably the names used for units, unit rows and routes, and I still need to check those spawn sites.

I'm wiring handlers with `EngineHost.AddPersistentListener` or `Btn`'s action argument rather than runtime lambdas, so the scene behaves like an authored one. The time controls need some care. Each of Pause, Play and Fast calls `game.setGameSpeed` with 0, 1 or 2. Each button also calls `setHightlight` on every button, passing true only for itself, so a nested loop over `speeds` adds one listener per button pair. Both tabs share the same inner structure: header, clicker calling `showHide`, scroll, container and scrollbar. A local function builds both, and then I link each tab to the other through `linkedTabScrollPanel` and give `ReportsTab` its controller. `GUIGameManager.gameHUD` gets the pieces that appear once a duty runs: time panel, both tabs, clock and news.

What starts hidden matters. The clock, news, time panel, tabs and console panel are switched off. The report window and the ring button are switched off only after all their references are set, so the wiring isn't lost on inactive objects. The start-duty button itself stays active. The summary gets a `StatisticsPanel`, its text lines (Resolved, Failed, Cash, Reputation, Officers, Statistics/Tickets/Value), and an OK button that deactivates it.

For the call, `NewCallButton` goes on the ring button, holds the `ReportWindow`, and answers on click. The window carries a `TalkDetailsPanel` whose option prefab is a `TalkButton` with its text found in children, plus an `AddressPanel` with header, street, lon/lat and slider. The police prefab needs its visual parts (status icon, siren, seats, bubble off), a tag, and a collider with `PoliceCollider`. The report prefab gets an icon and a collider. Both need `GroundFollower` and a `Seeker` for pathing.

Tests should drive this through scene paths. Clicking StartDutyButton should start duty and deployment, remove the management root, remove the start button, and fill the units container with one row per unit. Clicking Pause and running time should leave the clock unchanged; the test expects it to stay at "0:02". When the shift ends, the summary shows and its lines read as expected. A separate test should ring a scheduled call, answer it in the window, and check that its report lands on the map.